The slime boss class uses vague names, `timer2` and `nn`, for its sprite animation timer and for the small slime it spawns when hurt. This makes the code hard to read. The names should say what each variable is for, and behaviour must stay exactly the same.

`timer2` is a float field. `Update` adds `Time.deltaTime` to it every frame and passes it to `Utils.AlternateWithinTimer` with 0.1f, which flips between two slime sprites. The sprite index also depends on how much of `totalHP` is left. The name gives no hint that it only drives this flicker animation, so I'm renaming it `animTimer`. In `Hurt`, `nn` holds the small slime spawned from `smallSlime` at the boss's position, which is then added to `system.GetRoomObjects()`. Calling it `slime` makes that obvious.

This is a pure rename, so the sprite index expression, the 0.1f interval and the spawn logic stay unchanged. The field is probably private, since it has no access modifier, so nothing outside the class should depend on it. Still, I'll search the project to confirm nothing else refers to `timer2` by name. No new test is needed beyond checking that it compiles and that the boss still animates and splits as before.